Some local names in the vector geometry intersection code are misleading. In the cylinder's two-argument Intersect, the discarded exit point is held in a local called "enter". In the parallel case, the vector to the axis is called "intersection". Rename them so readers aren't misled about what each value means, without changing behaviour.

The cylinder's short Intersect overload takes a single ref for the intersection. It passes that ref as the enter argument of the three-argument overload and supplies a throwaway local for the exit argument. That local is named "enter", which reads as the opposite of what it receives. Further down, the branch for a line parallel to the axis computes _Axis.GetClosestPoint(l.Position) minus l.Position and compares its Length against _Radius. That vector is a distance to the axis, not an intersection point, yet it is named "intersection". I'll rename the two locals to "exit" and "toAxis".

The same naming problems run through the sibling types. Those include the sphere's "enter" or "temp2" throwaways, "csterthePos", "radi", "closetPoint", and "invSqrLen", which actually holds a length. Those get the same treatment so the code reads consistently. This is purely a rename. The ref argument order, the radius comparison and the returned values stay the same, so the existing intersection tests should pass unchanged. No new test is needed beyond confirming that the build succeeds and the results are identical.